On the learn form, dragging a corner of the object selection with the default create/edit tool does nothing: the tool has no drag handling, so a corner can only be reshaped after switching to the transform tool. Dragging a corner with the default tool should move that corner by exactly the pointer's movement, and a test should cover this.

The learn test deletes down to four transform points and then switches straight to the transform tool before trying any drag. So the default create/edit tool is never exercised on a drag. That tool has no OnMouseMove override, which is probably why a button-held move does nothing to the points today. I'm giving it one. When a button is held, it moves the point at _transformPointIndex by the difference from _startPt, then resets _startPt so each event adds only the latest delta. With no button, it just sets the size or move cursor from WouldDragTransformPoint, updates _hoverPos and invalidates. I'm using incremental deltas rather than an offset from the mouse-down point because the tool keeps only _startPt, and this keeps corner drags consistent with how the transform tool behaves.

In the test, I'll drag from the first corner at (50, 50) to (40, 35) with the existing drag helper. Then I'll assert that GetTransformPoints()(0) is exactly (40, 35), so the point moves by the pointer's net movement and not twice. After that I drag it back to (50, 50), since the later centre and scale assertions under the transform tool depend on the original geometry. The tool variable is captured before the click, so it has to be reassigned to Box(form).Tool after switching tools.